The tracker core no longer builds against the current platform library, and the email trigger and activity code in the interprocess communication manager is one of the places that breaks. The platform has dropped or renamed some members this class uses for impersonation and for opening an unchecked context. Several references to platform name constants also no longer resolve cleanly. I want this class to compile against the updated platform and to keep its behaviour: email triggers still run under the configured account, or with no user for the system account, and trigger and activity lookups use the same platform names as before.

The manager resolves platform name constants through the alias `Names = Calbetro.Platform.Core.Names`. It uses them for prototype lookups (`Prototype.PrototypeObject`), the default user task prototype, container prototype ids, property instance types and property attributes such as calculated and multi-value. Once this class also needs the tracker's services namespace and the static import of the platform's name extensions, a bare `Names` may no longer point at the platform type unambiguously. The other tracker files moving to the new platform have the same problem, and I am handling them the same way. I cannot be sure which competing `Names` the compiler would choose, so I don't want to rely on the alias at all.

My fix is to spell out `Platform.Core.Names` at each platform-name use here. That matches the other tracker files I am updating. I could instead rename the alias or remove one of the imports, but the tracker code needs both the services namespace and the extension methods. Full qualification is wordy but leaves no doubt about which constant is used. References that already say `Logics.Names.Common.A` and `TrashManager.Names` are already qualified, and I leave them as they are. I keep the alias line itself, because other code in the file may still use it, and that still needs a look.

The email trigger path calls the platform's impersonation API, and that API has changed. For the system account it currently calls `app.Impersonate(null)`, which the new platform apparently no longer offers in that form. What I actually want there is no user principal on the thread, so that the context created next falls back to a system context. Setting `Thread.CurrentPrincipal` to null says that directly, and I'll leave a comment explaining it. For a named account, `Application.Instance.ImpersonateById` is gone. The equivalent is to log the account in by id and pass the result to `Impersonate`. Both the system-account branch and the email-sender branch (`FindAccountByEmail` on the message's from address) keep their current flow. The existing early return when no session name is found also stays in place, so `LoginById` is never called with a missing name.

The context is opened through `ContextCreationHelper.GetInvariantTransactionContext` with `RequestOptions.DisableAuthorize`. In the new platform this option is called `NoSecurityCheck`, so I swap the name and leave the call otherwise unchanged. After that the trigger runs and commits just as before.

I have two doubts. First, I need to check whether the principal set here needs to be restored after the trigger runs. The current code doesn't restore it, and I am not adding that now, but the thread may be pooled. Second, the old `Impersonate(null)` may have done more than clear the principal, for example reset some application-level session state. I should confirm in the platform that the null principal really leads to a system context in `GetInvariantTransactionContext`. Otherwise system-account triggers would start running as whatever user was last impersonated on that thread.

For tests, I want an email trigger configured for the system account to run with no current principal, and its created objects should get no creator account. A trigger configured for the email sender should run as the account found by the sender's address. An unknown sender should still abort without executing. On the name side, I want a regression check that prototype and container resolution for default user tasks, and the calculated and multi-value checks in object property activities, give the same results as before.